The desktop manager still targets the old Entity Framework 6 data stack, while the data layer is moving to Entity Framework Core. Code that opens the cash desk and prints the opening and closing balance reports still refers to the cash desk state types by old names. Other files use different spellings for the same starting and closing states. The application should build and run on EF Core and use one consistent way to name the starting and closing cash desk states. Stored state IDs and report selection must not change, so existing work days and reports keep working.

Right now this view file imports System.Data.Entity. Every place that needs a cash desk state passes ExchangeOfficeCashDeskStateTypeEnum.Pocetno for the opening state or ExchangeOfficeCashDeskStateTypeEnum.Zavrsno for the closing state. That covers opening the ExchangeOfficeCashDeskEditWindow, the preview helpers (the begin and end variants, each with and without explicit work day and employee arguments), and the two report routines. Those routines set reportParameters.ExchangeOfficeCashDeskStateTypeID by casting the enum to int. The comments there say the opening and closing reports share one report type and differ only by this state ID.

The need has two parts. First, the data layer is moving to EF Core, so the EF6 namespace import has to become Microsoft.EntityFrameworkCore. The query extension methods this file uses probably come from that namespace now. Second, the state type constants are inconsistent across the project. This file says Pocetno and Zavrsno. The report controller says ExchangeOfficeCashDeskStateType.Start and End. The transaction helper goes through DbConstantLibrary with Created. I'm settling on a single ExchangeOfficeCashDeskStateTypeEnum with Before and After, and I'm updating each caller in place rather than keeping old members around as aliases. Aliases would keep the three vocabularies alive and invite the same drift again. The compiler will flag every remaining old reference, which is exactly what I want during a migration.

The important edge case is the numeric value. These enums are cast to int and compared with ExchangeOfficeCashDeskStateTypeID values stored in the database. They are also handed to the report viewer. Before must carry the same integer as the old starting state, and After the same as the old closing state. Otherwise the opening report silently shows the closing balance, or shows nothing, and the edit window would write desks under the wrong state. I need to check the new enum definition against the seeded state type rows before trusting the rename.

The transaction helper is the place to check next. It used DbConstantLibrary's Created member when looking up the desk item, and it now uses After. I should confirm that this matches the state it meant to read before, since Created is not obviously the same as the closing state. The same goes for NationalCurrency becoming Indoor for the desk type. That is a separate enum, but the same rule holds: the integer must match.

Beyond the renames, EF Core behaves differently from EF6 around navigation properties. Code here reads collections such as exchangeOfficeWorkDay.ExchangeOfficeCashDesk, and the report controller walks cashDesk.ExchangeOfficeCashDeskItem. Under EF Core those collections are empty unless they are included or lazy loading is set up. I still need to look at how the work day is loaded before these calls. The other files that only swap the using line need the same check. The comment above the edit window call still says Pocetno in parentheses. It still describes the starting state correctly, but I may want to reword it later.

For tests, I want to pin down that Before and After map to the integer IDs of the opening and closing state rows, so a future renumbering fails loudly. Around the EF Core move, the database tests should cover a fresh install producing a current-version database, a second install keeping existing data, migration from an older version, and rejection of broken version states. Those confirm the new context actually talks to the same schema the old one did.